Logging an object that has an indexer, such as a collection or any class with a this[...] property, fails in the property-dump helpers. Reading the indexer without arguments throws. These helpers should skip indexers, the same way they skip write-only properties, and log the other properties as usual.

Both property-dump routines, BuildObjectInfoWithNoList and the inverted variant below it, go over t.GetProperties(). They start each name as "NULLProperty" and use the real name only when pi.CanRead is true. Any entry still named "NULLProperty" is skipped later. An indexer is public and readable, so it gets its real name (usually "Item"). The code probably goes on to read its value with no index arguments, and that throws a parameter count mismatch. So any list, dictionary or custom indexed type breaks the whole log line.

The simplest fix uses the existing sentinel. I treat a property with a non-zero GetIndexParameters().Length like a write-only one, and both loops need the same condition. I also update the comment so it names indexers. Adding a separate skip branch is also possible, but it would split the matching logic in two. Tests should log an object with an indexer plus normal properties through both methods, check that nothing throws, and check that the normal properties still show up while "Item" does not.